The error-details dialog used across the item forms is moving to a new class name, but the journal-entry save in the stock-count form (FrmItemJard, SaveTblQaid) still calls the old FrmSilaErrorDetails. Once the old name is gone, this form no longer builds and these save-failure paths break. Every caller should use the renamed dialog. Save failures must still show the same Arabic messages, the same "FrmItemJard.SaveTblQaid" context tag and the same icon. Nothing about when or whether the save aborts should change.

SaveTblQaid reports each failed step through FrmSilaErrorDetails.ShowOpaqueFailure. It passes a fixed Arabic headline telling the user to re-read the record before retrying, a detail string built from a step-specific message plus ERR.Trim, the context "FrmItemJard.SaveTblQaid", the form, and MessageBoxIcon.Hand. The steps are: reading back the new QaidID with GetMaxID, linking TblFatora.QaidID to the count document, UpdateRowByQuery on an existing TblQaidNo row, writing ShiftID, clearing old TblQaid rows with DELETE, and the four AddFieldRow calls that insert debit and credit rows. That makes nine call sites in this method.

The dialog is being renamed to FrmVelratoErrorDetails. The other item-form callers move to the new name with the same ShowOpaqueFailure and ShowFailureWithSeverity signatures: FrmItem's delete, new-record, load, grid-edit and price-update paths, and SetItemMelsavel in this same form. If SaveTblQaid stays on FrmSilaErrorDetails, it is left referring to the old name and will not compile once that name is removed. The fix is to point every one of these calls at FrmVelratoErrorDetails.

I could keep a thin FrmSilaErrorDetails that forwards to the new class, or add an Imports alias so the old name keeps resolving. Both would spare this file, but they keep two names for one dialog alive indefinitely. The other callers are already being moved to the new name directly, so a shim would only serve this one method. Renaming at the call sites is the cleaner end state and matches what the neighbouring code does.

This is a pure reference change. The arguments stay the same, including each detail message, the ERR.Trim interpolation, the context tag and MessageBoxIcon.Hand. The surrounding conditions stay as they are: ERR <> "" in most places, ERR.Trim <> "" after UpdateRowByQuery and the ShiftID update, and the extra QaidID = 0 check after GetMaxID. The Exit Sub placement after each call also stays untouched. I am deliberately not reworking control flow here, so that the change stays reviewable as a rename. The Arabic text has to survive exactly; retyping it by hand risks a subtle character change, so I will only touch the class identifier in each line.

Beyond this method, I should search the whole project for any remaining FrmSilaErrorDetails references, including other partial files of FrmItemJard and FrmItem and any unrelated forms. Any reference left over is a build break. It is also worth checking that the renamed class keeps ShowOpaqueFailure with the same parameter order (headline, detail, context, owner, icon). The other callers suggest it does, but I should confirm against its definition.

For verification, the first check is that the solution compiles and no code still names the old class. Beyond that, a test should force a failure in SaveTblQaid, for example by making the TblQaid DELETE or an AddFieldRow return an error. It should then assert that the dialog opens with the unchanged headline, the "لم يتم حفظ السجل" or "لم يتم تعديل القيد بشكل صحيح" detail followed by the error text, and the "FrmItemJard.SaveTblQaid" context, and that the method exits before further rows are written. A similar check on the GetMaxID path where QaidID comes back as 0 would cover the combined condition.